The dialogs ask for a screen repaint in several different ways. This POI dialog calls its own inherited OnInvalidate. Other dialogs reach for RealApplication, CF95AppNT, AvkonThreadNT.Instance or a parent rectangle. The dialogs should all request repaints through the one application interface they already hold, so a redraw reaches the running application in the same way everywhere.

The dialog also still uses the old SearchPOIModeNT.NearGpsPosition name for the "near my position" title. It should use the current mode name. Leftover using directives that are no longer needed should go as well.

Today, whenever the category group view, category view or POI table changes what it shows, this dialog calls OnInvalidate directly. It does this in the back-navigation path, after the selection indexes are reset to -2, in the item-selected handlers, and in the three *_OnInvalidate forwarding handlers. That is probably the base dialog's own invalidate. Sibling dialogs do the same job through static or singleton entry points: CF95AppNT.OnInvalidate, RealApplication.OnInvalidate and AvkonThreadNT.Instance.OnInvalidate. So a repaint can end up in different places depending on which dialog asks. Each dialog already holds m_IRealApplication, and that interface is the right channel for a repaint.

I will route every repaint in this file through m_IRealApplication.OnInvalidate(). The sibling dialogs get the same treatment, so all of them share one path. I could instead keep the inherited OnInvalidate and have it forward internally. Calling the interface at each call site is more explicit, though, and it matches what the other dialogs are being changed to. I am deliberately not changing the surrounding logic. The SelectedIndex resets, the Visible toggles on m_CategoryGroupView, m_CategoryView, m_ByNameButton and m_PointOfInterestTable, and the `return false` in the back path all stay as they are. Only the target of the repaint moves.

The title logic compares m_SearchPOIMode against SearchPOIModeNT.NearGpsPosition. That member should now be NearLocation, so I rename the reference. It still selects the "POI_DIALOG_POI_NEAR_MY_POSITION" string, and the near-destination branch is unchanged. I am assuming NearLocation keeps the meaning the old name had. That needs a quick look where the mode is set, so that callers opening the dialog "near my position" pass the new member. Otherwise the title would silently fall through to another branch. The Geometry and Renderer usings look unused here, so I drop them. The build will confirm whether that is right.

Other dialogs need matching edits. The address list, detour streets, target points, warning page, find-address and turn list dialogs all switch their repaint calls to the same interface. Some of them also follow renamed members elsewhere: NavigatorSoftwareVersionNT.SPIRIT, IDLE_OPERATION, the RoutingActionTypeNT values Intermediate, DestinationLeft and DestinationRight, and passing m_IRealApplication to StartUsing. I still need to check that m_IRealApplication is set before any of these handlers can fire. A list firing OnInvalidate during construction would otherwise hit a null reference.

For tests, I want the following pinned down. Selecting a category group, selecting a category and going back should each produce exactly one repaint request on the application interface. A list's own invalidate event should forward to the interface once. The NearLocation mode should produce the "near my position" title. A mock of the application interface that counts OnInvalidate calls would cover the repaint paths without needing a real screen.